Filtering card-admitted journal entries by direction does not match as it should. The direction criterion is built with an undefined query operator, so picking a direction in the query editor does not give an exact match. Direction filters should match the chosen AccessDirectionCode value.

In CardAdmitted, the direction criterion reads the Direction tag from the XmlMessage body. Its value type is the AccessDirectionCode enum, and it uses the EnumEditorAdapter. Its operator is QueryOperator.Undefined. The escort criterion just below it uses the same adapter with QueryOperator.Equals. For an enum picked from an editor, the only sensible comparison is equality, and Undefined probably leaves the query builder without a usable operator. The card-rejected format has the same criterion with LessThan, which is also wrong for an enum. Both should use Equals, and its comment needs updating so it no longer describes Less.

I'm setting Equals directly rather than introducing operator definitions like the door criterion uses. With one enum editor there is only one meaningful operator. Other log formats that declare a Direction criterion probably deserve a look for the same mistake.

A test should check that the direction criterion for both card-admitted and card-rejected reports QueryOperator.Equals. It should also check that filtering by one direction value returns only entries whose Direction tag holds that value.